The app's 账套 (account set) list and code check still read the old A8ZTInfo table. The users now live in the base system's zt_user, whose COMP_CODE names an account set. The listing and validity check should come from that base system's account-set table instead, so the codes the phone sees and checks are ones that users actually belong to.

Today GetZT() lists ZTCode and ZTName from A8ZTInfo, filtered on Deleted = '0' and Display = '1' and ordered by DispOrder and ZTCode. CheckZT(ztCode) counts rows there with Deleted = '0' and Actived = '1'. The user side is moving to zt_user, where Login compares the phone's cid against COMP_CODE. So the account-set codes should come from the base part's zt_edition table. Otherwise a user can log in under a code that CheckZT rejects, or pick one from a list that doesn't match. I keep the returned column names ZTCode and ZTName by aliasing EDITION_CODE and EDITION_ZH_NAME, so callers reading those dictionary keys don't change.

zt_edition probably has no display, deleted or active flags that I can count on, so the filters go away. Every edition row is listed and counts as valid, ordered by EDITION_CODE since there is no DispOrder. The url overloads that ask a remote service stay as they are. A null code still becomes an empty string. A test should check that GetZT returns the ZTCode and ZTName keys, and that CheckZT is true for an existing EDITION_CODE and false for an unknown or empty one.